The acceleration helpers in the Csrs.RuleEngine namespace (the point accelerations Ax, Ay and Az and the envelope accelerations for long, trans and vert) all follow the same clumsy pattern. Each one builds its formula into a throwaway local, then returns that local on a separate line. The indentation is uneven, and one return statement is misaligned. I'd like these methods tidied so each formula reads as a single return. Every result must stay exactly the same, because these values feed rule checks and even a small numeric difference would matter.

Six static methods compute accelerations: CalcTransAccAtPoint_Ay, CalcVertAccAtPoint_Az, the longitudinal point method above them, and the three envelope methods CalcEnvLongAcc_Axenv, CalcEnvTransAcc_Ayenv and CalcEnvVertAcc_Azenv. Each one assigns its expression to a local named result and returns it on the next line. The local adds nothing. It is never inspected or reused, and it pushes the formula onto a continuation line. The blank lines around it are inconsistent, and in CalcEnvVertAcc_Azenv the return is indented one space off. None of this is a defect, but the formulas are what a reviewer checks against the rule text, so they should be as easy to read as possible.

The plan is to return each expression directly and keep it character for character: the same operands, the same parentheses, the same grouping and the same constants (0.7, 325, 0.30, 1.2). Where a formula already wraps across two lines, as in the long and trans envelopes, I keep the wrap and only put `return` at the start. Rewriting the maths itself is tempting, for example swapping Math.Pow(x, 2) for x * x or pulling out CGD.sm_g. I'm not doing that here. Floating-point results could shift slightly, and this should stay a purely mechanical edit.

The comments stay exactly as they are. They record that the point methods pass phi and theta straight into Math.Sin, while the envelope methods convert through CGD.Degree2Radian, and that the vertical envelope weights pitch by 0.30 + L/325 and roll by 1.2. Changing the angle handling is a separate question that would need its own look at the callers, and I'm not touching it in this change. Parameter names and signatures also stay the same, so no callers have to change.

Since behaviour should be identical, the useful tests are regression pins. For each of the six methods, take a few fixed inputs, including zero angles, non-zero phi and theta, and L equal to 195 for the vertical envelope where the pitch weight becomes 0.9. Assert the exact double outputs match what the current implementation returns. If such tests probably already exist, running them before and after the edit is enough.